The registry cleaner reports Run and uninstall entries as broken when their command names a program without a folder, such as "onpath.exe --tray", even though Windows finds that program in a PATH folder. Such entries work and should not be listed or cleaned.

Right now isBroken takes the program part of a command line. That is the quoted part, or the text up to ".exe", or else the whole line. It then returns the negation of File.Exists on that part. A bare name like "onpath.exe" is resolved against the current directory only. So any program that Windows reaches through PATH is counted as missing, and the user is offered to delete entries that work. I will only add a PATH lookup when the extracted file has no backslash or forward slash. A relative path that does have a folder part is not something Windows looks up in PATH. I split PATH on Path.PathSeparator and treat a null PATH as empty. I skip empty segments, since Path.Combine with an empty folder would quietly mean the current directory. The first folder that holds the file makes the entry sound. Otherwise the existing File.Exists check still decides.

The test should put an exe in a temporary folder and append that folder to PATH. It should then add both a Run value and an UninstallString that name the exe bare, with arguments after it. The scan must still report only the same 4 issues. PATH has to be restored right after the scan so other tests are not affected. I am not trying to cover App Paths or PATHEXT resolution here. A command whose program part has no extension probably stays as it was.